The file no longer compiles because a type it uses now lives in the Siemens.Welrator.Lang.Load.ProgUnit.Online.PlcEntity.PlcContent namespace, which the file does not import. The wanted outcome is a clean build with behaviour left unchanged.

The file's using block already imports Siemens.Welrator.Lang.Load.ProgUnit.Online.PlcEntity but not its PlcContent sub-namespace. Related files are shifting namespaces at the same time. One moves its NameConstraint import from Platform.Internal to Platform.DOLInternal. Another gains imports for BlockHandling.DOL.Compile and Build.DOLInternal.TIA.MakeWorkflow.CompilerRunner. So something this file refers to is probably now reached through, or lives in, the PlcContent namespace. C# does not bring sub-namespaces in with their parent, so the reference no longer resolves.

The smallest fix that keeps the code readable is one using directive in alphabetical order next to the PlcEntity import. Fully qualifying each use would also work but adds noise, and an alias is not needed unless two namespaces clash on a name. That possible ambiguity still needs a look once PlcContent is imported, since the file already imports several PlcContent-named namespaces under Loader. No logic changes here, so no new test is needed; a successful build and the existing tests passing are what should hold.